In the CFDI validation routine, the local variable holding the result of the format-and-structure validation is named `shemaResultSat`. The name is misspelled and doesn't say what the value is. I'd like it to have a clear, correctly spelled name so the method is easier to read and maintain. Behavior must stay exactly the same.

The method calls ValidFormatAndStructure.ValidateFormatAndStructure with resultadoTemp, XmlComprobanteBase64Bytes and comprobante, and stores the returned ValidationSchema in `shemaResultSat`. The variable is used again later, only on the branch where comprobante.Version is neither "3.3" nor "4.0". There it calls getXMLFixed() and deserializes the result into a Comprobante before running ValidateTFD.validateTFD. The name has a typo ("shema") and an unclear "Sat" suffix, and it doesn't describe the value, which is the schema validation result. I'm renaming it to `schemaValidation`.

The variable is local, so the rename only touches its declaration and its single use in the deserialization call. No signatures or other files are affected. I'm leaving ValidationSchema and getXMLFixed unchanged because they're shared types. No new test is needed, since the logic is the same. Existing validation tests for pre-3.3 versions should still pass after a rebuild.